Across the wrapper classes that forward to Module1, methods such as IsKVKasseNeeded, IsRVKasseNeeded, IsAVKasseNeeded and IsPVKasseNeeded store the call's result in a throwaway local and then return it. This adds noise to code that should read as plain pass-throughs. The forwarding methods should simply return the call directly. Behaviour, signatures and marshalling attributes stay as they are.

In CCommonToolsWrapper, each of the four Is…KasseNeeded methods calls the matching Module1 function with lPGS and lBeitrGrp, assigns the bool to a local named result, and returns it on the next line. The local has no other use. The same pattern appears in other wrappers, including LohnrechHelpers.Double2Cent, LgDateWrapper and GlobalFlagsWrapper. There is no bug here. It is only clutter that makes the wrappers look as if they do more than forward a call.

I will replace each body with a single return of the Module1 call. I keep the arguments, the bool return type and the existing `[return: MarshalAs(...)]` attributes exactly as they are, so the marshalled signature does not change. Where a call is cast, such as the long cast in Double2Cent or the enum cast in GetRegKeyKommServerQuittierungsMode, the cast moves into the return expression without change. This is a behaviour-preserving cleanup, so it needs no new tests. Existing callers should see the same results, and a build plus whatever interop tests already exist should be enough to confirm that nothing shifted.